Customer trading times don't load. The from and to hours are kept in datetime columns, and reading a stored row fails in both places this class loads them. So a customer with delivery days and hours set up is treated as having none. Raising an invoice for such a customer probably still brings up the "not a Delivery Day for this Customer" question, and the list load reports an error and drops rows. Stored trading times should load, with 08:30 on any date read as 8 hours 30 minutes, so customers with real delivery days are not questioned.

Today both the single-record reader (the `dr.GetValue` path) and the row loop that fills the list take the `dteFromTime` and `dteToTime` values, turn them into text with `ToString()`, and hand that text to `TimeSpan.Parse`. The comment assumes the column gives back text like 08:30:00. But these are datetime columns. The boxed value is a `DateTime`, and its text includes a date part such as 1900-01-01, in whatever format the current culture uses. `TimeSpan.Parse` rejects that. In the list loader, a row that fails conversion drops the remaining rows and is reported by the dialog there. Either way, the customer ends up with no usable trading times.

The fix is to stop going through text at all. `CDate` on the boxed value just unboxes the `DateTime`, and `.TimeOfDay` gives exactly the hours and minutes within the day, whatever date is stored. I could instead parse the string with an exact format, or use `DateTime.Parse` on it. Both keep the culture dependence that caused this, so I'd rather not. The comment in the reader should now say the hours are times of day in a datetime column. The mapping in the two places has to stay identical, because the list loader's comment says it matches `Find`.

There are edge cases. A NULL time still throws, as it did before, since `CDate(DBNull)` fails just like parsing an empty string did. And if any database has these columns typed as `time`, the value would be a `TimeSpan` and `CDate` would fail. I should check the schema rather than assume. For the test, I'll seed Blue Bay Traders with DELIVERY rows for every day of the week, stored as 1900-01-01 08:00 to 17:00. The invoice flow should then post to the balance, the ledger and stock, and the dialog handler should refuse every dialog, so any delivery-day question would make the test fail.